The customer lookup in this base element passes `PublicEnums.wfEnumDataSources.cuCache` to `grsGetDBRecordset`. That member no longer matches the data-source enum that the other portal and project code now uses. The call should name the current cached data source, so the file builds again and keeps reading the customer row from cache.

This element looks up the template customer ID through `ProductFunctions.glGetTemplateCustomer`. It then reads `CustomerGroup` and `Division` from `tdCustomers`, and if that row is missing (EOF) it returns true without drawing either branch. The lookup asks for the cache source through the member `cuCache`. Elsewhere in the code base the old member names (`cuCache`, `SourceLive`, `dsOnlyDB`, `wfUseEntireEntity`) are being moved onto the `wfDataSource...` family in `dorrador.Sys.Data.PublicEnums`. So this reference is probably stale and needs the matching member.

Cache is the right intent here, and the picture-list element makes the same swap from `cuCache` to `wfDataSourceCache`. So I use `wfDataSourceCache` and not `wfDataSourceClient`, which the login and project code use where they meant a live or DB read. That keeps the read behaviour the same. The early return on EOF and the fields that are read stay as they are. Some sibling files add a `PublicEnums` alias to `dorrador.Sys.Data.PublicEnums`. I still need to check whether this file resolves `PublicEnums` to that namespace, or whether it needs the same using line. A test should check that a known customer returns the group and division from the cache, and that a missing customer still returns true.